When a sample is loaded, its wrapper does not report the verification p-value or whether the sample passed against its operating procedure's confidence level. Callers and the UI need both, and a p-value equal to the level should count as passing.

Today the loaded-sample wrapper in Torratra.DataTypes.Sample exposes signature state, but nothing about verification. The raw p-value sits on Sample.PValueResult, and the threshold is on Sample.OperatingProcedure.Verification.ConfidenceInterval. That leaves every caller to dig into both and repeat the comparison. I'll add a read-only PValue that forwards Sample.PValueResult. I'll also add a nullable Pass that compares it to the procedure's ConfidenceInterval with >=. The comment points to PValueModelController, which is meant to apply the same rule; that still needs a look so the two don't drift.

Pass stays null when there is no p-value, or when the procedure or its Verification or ConfidenceInterval is missing, hence the null-conditional chain. A test should save samples whose procedure has ConfidenceInterval 0.05, then load them back. It should check that 0.05 passes and 0.04 fails, which pins down the inclusive boundary.